The instructions ("How to Play") screen in the frontend no longer builds against the current shared GUI and input libraries. The shared code now names screen-relative label placement, keyboard input and pointer input differently than this screen expects, and the resource-management namespace this screen imports is gone. The screen should compile again and behave as before. Its title, the power-ups line and the back/next hints stay centred. The hints switch to keyboard wording for keyboard players and to "Press here" wording for pointer players. The Escape handler still ignores keys unless keyboard is the active input.

Today the instructions screen places its title, the power-ups line and the back/next hints with GUILocation.CenterJustified. Activate changes the hint text when the input type is InputType.KeyBoard or InputType.TouchScreen. OnKeyReleased returns early unless activeInputType equals InputType.KeyBoard. The file also imports Shared.ResourceManagement. The shared GUI2D and Input code has been reshaped, probably around the new Button control, which uses GUILocation.LeftUp and reads the mouse through the InputManager's MouseState. The old enum members no longer line up with what this screen uses, so the file needs updating.

I intend a straight rename rather than a compatibility layer. The sibling screens are being moved the same way. The map selection screen swaps GUILocation.LocationYX for GUILocation.Center and its KeyBoard check for Keyboard. The leaderboard screen swaps KeyboardKeys0 and TouchPad0 for Keyboard and Mouse. Adding obsolete aliases in the enums would only keep three spellings alive. Everything will use GUILocation.Center, InputType.Keyboard and InputType.Mouse. Mapping TouchScreen to Mouse keeps the "Press here" wording, which still fits a click. The Shared.ResourceManagement using goes too. Nothing here seems to need it, and other screens drop it as well. I should still check whether the namespace still exists at all.

Edge cases are mostly about meaning, not syntax. I need to confirm that Center really centres the label on its given position, the way CenterJustified did. Otherwise the title at (0.5, 0.1) and the hints at 0.25 and 0.75 would shift. The else branch of Activate is unchanged, so the gamepad wording still covers any other input type. The keyboard guard in OnKeyReleased should keep its meaning under the new name. Any other file that still uses the old names needs a search, since further files change too.

For tests, the screen should compile. Activating with Keyboard should set "Esc to Go Back" and "Enter to Next Screen". Activating with Mouse should set the "Press here" texts. Any other input type should keep the "B to Go Back" and "A to Next Screen" defaults. Escape should be ignored while the active input is not Keyboard. A visual check should confirm the centred labels sit where they did.